The wrap/flow layout in the SYDENOR namespace reports the wrong overall size. When children wrap, the extent of the longest earlier row or column is lost. A stale leftover size from a previous layout pass can also inflate the result. Content-sized containers then clip or misplace their children. The computed width and height should cover every row or column.

Today maxX and maxY are only set after the loop, from the final position plus _lastMax. That handles the axis that accumulates across rows or columns. The other axis only reflects the last row or column. In vertical flow, when the next child won't fit under height minus padding.vertical, y resets to 0 and x advances, and the height reached by that earlier column is thrown away. The same likely holds for the horizontal branch and maxX. Also, _lastMax is a field that is never cleared when a pass starts, so a value left over from an earlier layout can leak into the first row.

My plan is to reset _lastMax at the start of the pass and record maxY as Mathf.Max(maxY, y) just before y is reset on wrap. At the end I take the max against the final row or column's x or y as well. I'd rather track the running maximum at the wrap point than rescan the children afterward, since the loop already knows each row's end. I still need to check that the horizontal wrap branch captures maxX the same way before x resets. A test should lay out a short last column after a taller first column and assert the reported height matches the tall one. It should also run the layout twice and check the result doesn't grow.